The precompiled protobuf serializer for the TriPeaks message types does not work with the protobuf-net library we build against. Its key-dispatch entry points for deserializing, serializing and the DateTime-kind setting do not hook into the library's type model, and several writers use wire-type names that the library does not define. It should build and be usable as a normal type model, so messages such as a leaderboard request or a top-players reply round-trip through it. The wire format, including the always-written int fields and the null markers in list wrappers, must stay the same.

The serializer class switches on an integer key from 0 to 71 and casts the incoming value to the type that knownTypes maps to that key. It then hands the value to the matching Read overload, and keys outside that range fall through to null. Its counterpart, Serialize(int, object, ProtoWriter), works the same way, and SerializeDateTimeKind always returns false. The trouble is that all three are declared protected internal. They are not declared as overrides, so they only hide the library's abstract members and never implement them. The type model therefore never dispatches into this code, and the class does not compile as a concrete model.

The fix is to declare all three as protected override. When the base member is protected internal and lives in another assembly, protected is the accessibility the override has to use. I considered dropping the precompiled class and falling back to a runtime-built model, but that throws away the hand-ordered keys and the fixed wire behaviour this class exists for. Making the methods public and new would also fail, because they would still not take part in the base class's dispatch. Overriding is the only form that lets Serialize and Deserialize on the model reach this switch.

In the Deserialize switch I also want each case to call Read without the this. qualifier. The Read overloads are probably static helpers, and a static method cannot be called through this, so the bare name compiles either way. The cases, casts and key numbers stay exactly as they are, including the separate keys for every closed ProtoList<T>. The comments about invalid casts and the silent null for unknown keys stay as well. That null is existing behaviour, and I am not changing it here.

The second build break is in the generated writers. They call WriteFieldHeader with WireType.Varint, but the library's enum member is spelled Variant. Every int field header needs the rename. That covers RequestId and Cmd at fields 1 and 2, SocialPlatform at 109, and ErrorCode, Page and PageSize in the response writers, plus whatever the other generated files contain. Only the enum name changes. The field numbers and the rule that ints are always written, even when zero, stay the same, so the bytes on the wire do not change. The remaining writers and readers still need a look for the same spelling.

For edge cases, the value passed to Deserialize may be null when there is nothing to merge into, and the cast keeps that null for Read. ProtoList carries a parallel InternalNull list, so a null entry inside a list of TopPlayer has to come back as null rather than as an empty object. Reading a LeaderboardRequest stream as BaseRequest should also work, because the shared header fields 1 and 2 come first and the reader can skip the rest.

A test should serialize a LeaderboardRequest with a nested Rank and read it back both as BaseRequest and as LeaderboardRequest, checking RequestId, Cmd, PlayerId and the Rank fields. It should also round-trip a LeaderboardTopResponse whose TopPlayers list has two real entries and one entry flagged null. The test should check the count and confirm that the flagged entry comes back as null. That covers the dispatch, the nested message path and the list null handling in one place.